The chart misbehaves when the bar series and the formula recalculation get busy. Incoming bars that are newer than the current raw bar are ignored, while stale, older ones get through. On fast ticks, a second formula pass can be queued before the first has even started. A pass that throws on tick-based deflation keeps restarting itself. Newer bars should be taken, only one pass should be pending at a time, and failures should not loop.

The bar update handler is meant to skip bars older than a non-empty current raw bar. The condition does the opposite. It returns when CurrentRawBar.Date is not greater than or equal to the incoming date, which means it drops newer bars. The comment even describes that backwards behaviour. The fix is to flip the comparison so it returns when CurrentRawBar.Date is not less than or equal to e.SeriesBar.Date, and to correct the comment. Equal dates still pass, which is what updating the forming bar needs.

In RecalculateFormula, the pass runs on a thread-pool task, and _recalculatingFormula is probably only set once the worker is running. Ticks that arrive in that gap see no pass running and start another one. I'd rather raise the flag on the calling thread just before StartNew than add a lock, because the flag is already the guard the code uses. OnFormulaRecalculated re-runs the formula for per-tick deflation whenever the close has moved. If the worker threw, that repeats the failure on every tick, so I'll also require that the task is not faulted. With the flag set earlier, a worker that returns early on a disposing chart may leave it set, so the reset path in the worker still needs a look. Tests should cover three things: newer and equal-dated bars are accepted and older ones are dropped, a burst of ticks before the task starts gives only one pass, and a faulted pass does not reschedule.